The overhead display form keeps its own private routine for making image thumbnails. Other screens that show background images need the same thumbnail, sized and shaped the same way, and today they have no way to reach it. The routine should live where any form can use it, and its behaviour should stay exactly as it is.

Today frmOverheadDisplay has a private ThumbnailBitmap. It loads the file with Image.FromFile and scales the longer side to 100 while the other side keeps the aspect ratio; a square image gets 100 on both sides. It then takes 10 off each dimension, calls GetThumbnailImage, clones the result, disposes the source and returns the clone. Because it is private, any other form that wants a thumbnail would have to copy it. I will move it unchanged into the shared general module, next to the other background helpers there, as a Public function, and delete it from the form. I am not adding a wrapper on the form, since that would just be a second place to maintain.

The form still calls ThumbnailBitmap unqualified. That should resolve through the module as long as nothing on the form shadows the name, so I need to check for that. The behaviour must stay identical. A test should pin down that 800x600 gives 90x65 and a square gives 90x90, and that the source file is no longer locked once the call returns.